csBoard has two spots that read badly. IsMyHand has a stray tab inside "rule.MAXROW". The delegate passed to RunOnUIThread when a match record is loaded carries a "// Victory" comment that says nothing true about the code. Both should be tidied without changing any behaviour.

In IsMyHand the member access is written as "rule	.MAXROW", with a tab between the object and the dot. C# accepts that, so the method still returns position/rule.MAXROW == GetCol(bMy). It is just a trap for anyone grepping for rule.MAXROW. In the match-record handler, the anonymous delegate handed to csGame.theGame.RunOnUIThread has "// Victory" glued to the delegate keyword. The body only calls RestartGame with src.getIntArg(2), so the comment misdescribes it. Deleting it is better than rewording it, because the single call explains itself.

Neither edit changes compiled output. The integer division and comparison in IsMyHand stay exactly as they are. The callback still restarts the game on the UI thread. No test can show a difference, so a clean build and a quick look at match restart and hand ownership is enough. The comment tidy-ups in csOption are separate and need nothing from this file.